The audio player has no constructor that wires up its behaviour. Setting a file to play does not prepare it. The ready and busy states are never computed. The play/pause and stop commands don't exist or don't respond. As a result, audio attachments in the app can't be played, paused or stopped, and a file that isn't downloaded yet gives no way to fetch it. The player should prepare a file as soon as one is set. A single tap should play or pause a prepared file, or download one that is missing. Taps should be refused while the player is busy, and stop should work during playback or pause.

The player already has IsReady as an observable-as-property, a FileName, and a Prepare method that takes a CachedFileInfo. Nothing hooks these together, so I'm adding a constructor that takes the plugin's IAudioManager and owns a CompositeDisposable for its subscriptions. Whenever FileToPlay becomes non-null, it runs Prepare. IsReady is true when there is a file and Duration is greater than zero, since that is the signal that preparation finished. It is marshalled to the main thread because the UI binds to it.

IsBusy has two sources. One is a download in progress: DownloadCommand can be swapped, so I switch onto its IsExecuting and fall back to false when it's null. The other is preparing, meaning a file is set but not ready and PlaybackState is not Error. Without that Error exclusion, a failed prepare would leave the player busy forever, with no way to retry.

The toggle's can-execute could come straight from IsBusy. I'm routing it through a BehaviorSubject seeded with true instead, so the command has a defined value from construction, before the ToPropertyEx pipeline emits. The toggle delegates to DownloadCommand when the file isn't ready, returning a unit if there is no download command. Otherwise it pauses when Playing and plays the prepared playbackItem in any other state. Stop only calls the manager when Playing or Paused, which avoids stopping an idle player.

A test should pin down several behaviours:
- setting a file makes the player busy until Duration arrives
- an Error state clears busy
- a tap before readiness invokes the download
- toggle alternates play and pause
- stop is a no-op when idle

Something still needs a look: the registration, probably through DI, has to supply the audio manager.